The sequence-upload and rename handlers carry needless clutter. They allocate 18-byte buffers that are immediately replaced by the result of encoding the name, they clear one of those buffers before discarding it, and they route values through an intermediate byte variable and redundant string conversions. The misleading comment "Zu überschreibende Page" sits on the value that is actually the image count. I want this tidied so the code reads honestly and does only what it needs to. Sending, renaming and text-file import must behave exactly as they do today.

In the send handler, both the live-sequence branch (rdb_send_seq) and the text-file branch (rdb_send_txt) declare a local send_to_page byte. They fill it with Convert.ToByte of either picmax or s[1], then pass it through Convert.ToByte again into send_array[0]. Each branch also creates a new byte[18] and overwrites it straight away with Encoding.ASCII.GetBytes(tbx_seqname.Text). The rename path does the same, and additionally calls Array.Clear on the 18-byte buffer just before replacing it. The 18 bytes are never read, so the allocations and the clear are dead work. They also suggest a padding guarantee that does not exist, because GetBytes returns an array sized to the text.

Several string conversions are redundant too. sendData(Convert.ToString(cbx_page.Text)) converts a string to a string, and so does Convert.ToString(datareader.ReadToEnd()) in the import routine. The comment on s[1] calls it the page to overwrite. In fact it lands in send_array[0], which feeds bytestosend = 19 + 4 * send_array[0], so it is the image count. I'll relabel it "Bildanzahl". The page number is sent separately from cbx_page.Text.

My plan is to declare array as a plain byte[] and assign it directly. I'll write Convert.ToByte(picmax) and Convert.ToByte(s[1]) straight into send_array[0], drop the Convert.ToString wrappers, and collapse the rename buffer into one var declaration. I considered keeping a padded fixed-length buffer by copying the encoded bytes into it. The loops, however, only copy tbx_seqname.Text.Length or tbx_rename.Text.Length bytes into send_array, and neither loop touches positions past the text. So the padding was never used, and introducing it now would change behaviour rather than tidy it.

On edge cases, the conversions still throw in the same places. Convert.ToByte(s[1]) stays inside the existing try block in the text branch, and Convert.ToByte(picmax) remains unguarded as before. ASCII encoding still yields one byte per char, which keeps array[t - 1] in range for the loop bounds. If picmax is already a byte, the single conversion is trivial; whatever its type, one conversion matches what the double conversion did. The Text properties and ReadToEnd already return non-null strings in normal use, so dropping Convert.ToString should not change results. Even if one of them ever returned null, Convert.ToString on a string returns it unchanged, so null would stay null either way.

No other call sites need changes, since nothing outside these blocks referenced send_to_page or the discarded buffers. A test, or a manual check against the device, should confirm three things. The bytes emitted for a sequence upload from both sources are identical before and after: PA, the page text, NS, then the send_array contents with the image count in position 0 and FPS in position 1. A rename produces the same send_array. Importing a .txt file splits into the same s array.